In the CafeBazaar and global-store builds, the shop ignores the remote setting that picks the payment route. Purchases and purchase checks should go to the store's own billing when the remote marks shopping as native, and to Zarinpal otherwise. A payment made on the other route must still be found once the setting switches. The settings window's recover purchases part also does nothing. Pressing its button should ask the store again for paid purchases the game never delivered, give each one only once, and show the last payment code so the player can quote it to support.

The shopping engines for the CafeBazaar and global-store builds each hold a Zarinpal engine and a store engine, but they do not override updatePrices, doPurchase, saveReceivedItem or VerifyPurchases. Their own choice is never used. SettingsWindow_RecoverPurchases has an empty OnEnable and an empty OnRecoverBtn, so the settings window shows no payment code and its button has no effect. This is probably also why the world scene used by the tests has no recover part wired to the settings' shopping engine yet.

I want each of the four calls to ask `Shopping.isNative` at the moment it is made and pass the call to the matching engine. The alternative is to choose an engine once at start-up. That would be stale whenever the remote data changes during a session, and a player whose earlier Zarinpal payment never came back would then not get it on the next focus check. For recovery, the button should run VerifyPurchases on the configured engine. The results go to the settings window's shopping manager callback, so a recovered item is given exactly like a normal purchase result. After that, the code text is refreshed from `LastReceivedPurchase`.

In the shop tests, one test should start native with a Zarinpal payment left pending. The first focus check then gives the tapped pack once and leaves that Zarinpal purchase untouched. After the flag is set false, the next focus check gives the Zarinpal one as well, for 100 gems over the start, and clears it from the store. A second test has the store record a CafeBazaar payment that the game never handled. In settings, the code shown is not yet that payment's id. One press on Recover gives 50 gems and shows the id. A second press followed by a focus check gives nothing more.

Because the tests change shared remote data, Dispose has to put `isNative` back to true so no later test inherits the Zarinpal route. The other test classes get similar clean-ups of shared settings alongside this work.